The record parser has explicit casts on values that are already the target type. It casts each element of fields to string, even though fields already holds strings, and similar code elsewhere casts Byte.Parse results to byte. The casts add noise, hide what types are really involved, and make the parsing code harder to read and review. The redundant casts should go, and parsing behaviour, including the existing error handling, should stay exactly the same.

The parser walks through fields by label. For "Signon:", "Serial:", "Scheme:" and "Achievement:" it assigns the next field straight to a property, and for the packet counts it passes the next field to Int32.Parse. Every access is written as (string)fields[i++]. Since fields already yields strings, the cast does nothing at runtime and only adds clutter. The same pattern shows up in the meter-data code, where Byte.Parse results are cast to byte and UInt16.Parse results to ushort. Those casts are identity conversions too.

I will drop the casts and leave the logic alone. The index handling stays as it is: the ++i bound check before each read, and the post-increment on the read. The try/catch around the parses stays, and so does the date parsing with fixed positions. I should first confirm that fields really is typed as a string array in this method. If it were an object array, removing the cast would not compile, so the compiler will settle that question. No behaviour changes, so no new test is needed. Any existing tests that parse sample records with these labels, including a label in the last field and a non-numeric packet count, should still pass unchanged.